The scroll bar control throws away its state every time it lays out. Any handle size ratio a caller set goes back to 0.1, and the scroll position goes back to 0. The control should keep the caller's handle ratio and current value across layout passes, and fall back to 0.1 only when no ratio has been set.

Right now MaximNarrowScrollBar_Layout unconditionally sets HandleRatio to 0.1f. It then pushes ClientRectangle, Min, Max and that ratio into narrowScrollBar and sets narrowScrollBar.Value to 0. Layout runs on resizes and probably on other triggers too, so a position or handle size chosen before the next layout is silently lost. My fix is to read narrowScrollBar.Value before reconfiguring, replace HandleRatio with 0.1f only when it is 0 or negative, and then restore the saved value. I'm keeping the existing order of assignments rather than reworking the layout handler, so the rectangle and range are still refreshed on every pass.

One edge case: if Min or Max shrank, the restored value could fall outside the new range. Whether the Value setter clamps that still needs a look. A test should set HandleRatio and Value, force a layout, and confirm both survive. It should also confirm that an unset ratio becomes 0.1.